The side menu lists an entry labelled with a real person's name, "Paul J. Elronix", next to FAQ and Teilen. It should show the neutral placeholder name "Max M. Muster" instead, so no real person's name appears in the app's menu.

The menu list in this view model builds its premium section from MenuLink entries, each with a visible label and a minimum AccountStatus. Between "FAQ" and "Teilen" there is one entry whose label is the name "Paul J. Elronix", open to Anonym accounts. The fix is to swap that label for "Max M. Muster" and leave the entry's position, its AccountStatus.Anonym level and its lack of an icon as they are. Rewriting the menu or dropping the entry is not wanted; the entry should stay and only its text should change.

The risk is that a MenuLink's label may be more than display text. If navigation looks entries up by their label, or a page key elsewhere uses the old string, those places would have to change with it. I still need to check that, and also search for other spots where the old name appears. A test should confirm that the menu contains "Max M. Muster" in the same place and at the same access level, that the old name appears nowhere, and that tapping the entry still opens the same page as before.